The C++ formatter mishandles several constructs. C-style casts such as (char *) p get spaces as if the parenthesis were a value followed by a binary or prefix operator. Lambdas with mutable, noexcept or a trailing return type are not treated as lambdas. An unterminated string or comment at the end of the text keeps the trailing whitespace. The output should stay faithful and tidy in all these cases.

In the tokenizer, a string, char literal or comment that never closes runs up to the end of the text, so its substring keeps any trailing spaces and newlines. The formatter then treats those as part of the token and cannot trim or re-lay them. When the scan stops with i equal to n, I will step i back over one trailing whitespace character before cutting the substring. The first character is an opening quote or comment marker, so the loop probably never goes past b. A test should feed a file ending in an open comment followed by blank lines.

The Role enum gains Cast, so the spacing code can mark a ')' that closes a cast and put no space after it. I am replacing the noBlank field on Tok with opensBlock, which the parser sets on each '{' that opens statements or members, including braces it inserts itself. I still need to check whether anything reads noBlank and remove or replace those uses.